The right-click menus in the main window (drive, file, multi-selection and folder menus, plus the folder-colour submenu and the reference-window preview) still call helpers under names the window no longer has. The window does not build until those handlers point at the operations that exist today. Separately, choosing "Открыть диск" on a drive with no medium, such as an empty card reader, should not try to open it and fail. It should show the same "no medium or drive unavailable" feedback the user gets when double-tapping that drive.

The context-menu code still uses the old helper names. Drives open through OpenEntryAsync(vm.Entry, true). New tabs go through OpenNewTab. Deletion uses DeleteEntries, folder colour uses SetFolderColor and PickCustomColor, and labels use EditLabelAsync and FilterByLabel. Explorer reveal is ShowInExplorer, work-location removal is RemoveWorkLocation, and the reference window builds its image with _services.Preview.Thumbnail. The other partial files of MainWindow are moving to a different vocabulary: FileKind.Psd/Pptx/Model3d, UpdateStatusBar(ActiveFileView), _vm.Reload() and _services.Thumbnails.GetThumbnailAsync. So these old calls probably no longer resolve, and I need to rewire each one to the operation that really exists.

For most handlers this is a direct swap. OpenNewTab becomes OpenFolderTab and DeleteEntries becomes DeleteFilesAsync. SetFolderColor becomes ApplyFolderColor, with null still meaning "remove colour". PickCustomColor becomes PickFolderColorAsync and EditLabelAsync becomes EditFolderLabelAsync. DeleteFilesAsync is asynchronous, so both delete handlers become async lambdas that await it. That keeps exceptions on the UI context instead of dropping a Task. I'll check that DeleteFilesAsync accepts the entries array that both the file menu and the folder menu pass.

Three helpers don't seem worth keeping as separate members, so I'll inline them. "Показать в Проводнике" starts explorer.exe with "/select," and the quoted full path, which highlights the file in its folder. Removing a work location calls _services.WorkLocations.Remove, then RebuildWorkLocations, then _vm.RefreshSidebar. The sidebar and the work-location list must both be refreshed, or the entry lingers on one of them. "Найти папки с меткой" just sets SearchBox.Text to "#" plus the label. That relies on the search box already treating a leading '#' as a label filter, and I still need to confirm that. The alternative is to recreate the old helpers as thin wrappers. That would only keep dead names alive for one call site each.

The drive menu needs real behaviour, not just a rename. OpenEntryAsync on a drive with no medium has nothing to list. The handler will check Directory.Exists on the drive path first. If the path exists it navigates with _vm.NavigateTo, and otherwise it calls ShowOperationFeedback("Нет носителя или диск недоступен", false). I think the double-tap path already does this, and both paths should stay worded the same. I'll compare them so they don't drift. Directory.Exists returns false rather than throwing for a not-ready drive, so no try block is needed. A network drive that drops between the check and the navigation is left to NavigateTo's own error handling.

The reference window now gets its 1600-pixel thumbnail from _services.Thumbnails.GetThumbnailAsync inside Task.Run. Task.Run unwraps the inner task, so preview is still the result object, and PngBytes feeds ImageHelpers.FromPngAsync as before. The preview code elsewhere calls GetThumbnailAsync with a PptxThumbMode and a page index. I need to confirm an overload takes just the entry, size and token, or pass those extra arguments here.

Tests should cover these cases. "Открыть диск" on a drive without a medium shows the feedback and does not navigate, and on a ready drive it navigates to its root. Delete from both menus goes through the awaited delete for every selected entry. Removing a work location removes it from the service and from the sidebar. "Найти папки с меткой #x" leaves "#x" in the search box. "Убрать цвет" clears the colour. The menus themselves are hard to exercise, so most of this will be manual checks plus a build.